In AR, a car gets set up as soon as the scene opens, before the host app has sent its ids. Switching cars from the menu relies on a coroutine that watches the load flag flip and can stall or run at the wrong time. The car should be set up exactly once, right after its bundle is in the scene, whether it comes from the host ids or from the menu.

Today, ChangeCar's Change coroutine runs on Tool, since closing the menu hides the list. It locks the menu, tears down the current car and calls CarSelect.GetCarMethod. It then polls loadState.isFinishLoad: first until it goes false, then until it goes true again, and only then calls MyCarManager_AR.ChangeCar. That depends on the flag being true beforehand and being reset during the load. If the load finishes before the first check, or the flag never goes true first, the sequence probably hangs or misfires. Separately, ARScene calls ChangeCar with GlobalControl.CAR_ID on entry, so a car is set up before CarSelect has any ids.

The point that really knows the car is ready is LoadAssets, right after it instantiates the prefab and calls FinishLoad. So I'll call ChangeCar there. I'll drop the call in ARScene, have CarSelect start the car load instead of only initialising the load source, and make Change a plain method. The coroutine and the System.Collections import then go away. The menu lock stays until the new car's modify menus exist, so ChangeCar still has to clear canClick first. Tests should check that CurrentCar is null after entering AR and before SetID. After SetID, canClick should come back and the car should be car01 with its components.